The matrix entry grid comes out with rows and columns swapped, so a non-square matrix gets the wrong table shape. Decimal approx also fires when the button is pushed down, not when it is released like the other buttons. Both should behave normally.

The window builds its grid with `new Table(c, r, true)`. Gtk's Table constructor takes rows first and columns second, so a matrix with r rows and c columns gets a table of c rows by r columns. Square matrices hide this; anything else ends up transposed. Only the constructor arguments are wrong, so I'll call `new Table(r, c, true)`. The `entries` array stays indexed [c,r], and the loops over i and j keep their meaning. I still need to check that the attach calls put each entry at column i and row j, so it lands inside the corrected bounds. A test should open a 3-by-2 matrix and assert `NRows` 3 and `NColumns` 2.

`button5` is hooked to `Pressed`, which fires on mouse-down. Pressing and then dragging off the button still converts the matrix. Keyboard activation probably doesn't go through `Pressed` the same way. Every other button uses `Clicked`, so I'll switch it to match and drop the comment that describes the old behaviour. A test should fill cells such as "1/2", "-1.25" and "x", click the button, and check two things. The cells that parse become decimals and the one that doesn't stays as it is. The status label reads "Converted to decimal approx".